The scripts that look up the planet core, the sun and the cube faces use local names that mislead or say nothing. In the vegetable seeder, the face fetched by default position is called "rightPlane" in one place and "topPlane" in another, though it can be any face. The same file also keeps a redundant cast on the result of the tag lookup. Other scripts use names like "o", "go", "v" or "gameObject" for the same lookups. Please give these locals names that match what they hold, with no change in behaviour, so the code reads truthfully.

In VegetableSeeder, Awake finds the object tagged PlanetCore and casts the result of GameObject.FindWithTag to GameObject with "as". That method already returns a GameObject, so the cast does nothing and only suggests that the lookup could return some other type. Further down, the seeding loop calls GetPlaneByDefaultPosition(planePosition) and stores the result in "rightPlane" and "rightPlaneScript". The method that places a vegetable on a default plane stores the same kind of lookup in "topPlane". In both places the face depends on the position argument, so "right" and "top" are wrong. A reader could easily think these paths only ever touch one fixed face.

The fix is a rename. In both methods I call the face object "plane" and its CubePlane component "planeScript". The second method already uses "planeScript", so the two methods end up matching. Each method declares its own locals, so using the same name in both causes no clash. I drop the redundant cast in Awake. I leave the lookup calls themselves alone: GetComponent(typeof(...)) with an explicit cast, parenting to planetCoreTransform, and setting localPosition after parenting all stay as they are. I also keep the comment warning that Awake throws when no PlanetCore-tagged object exists, because that is still true.

The same naming problem shows up elsewhere. LifeCycleManager uses "go", "em" and "v", and it calls a face fetched by default position "upperPlaneGO". ForceEvoluterFacade and NGDetector use "o". PlanetRotation has a local named "planetCore" that hides the field of the same name. CubePlane and TimeManager have locals named "gameObject", which hide the component's own gameObject property. TimeFacade has the same useless cast. CubePlane's loop also re-casts ctx to PlaneContext when it is already typed that way. I give each of these a descriptive name such as "planetCoreObject", "sunObject", "bgmObject", "vegetableObject" or "attitudeDetector". Other scripts probably follow the same pattern, so the rest of the project still needs a look.

No behaviour should change, so the test is that the project compiles and behaves exactly as before. Seeds should still land at the same local positions on the requested faces. Each seed should still take its reference plane from the VegetableAttitudeDetector on the face that was looked up. Scenes should still run Awake without errors when the tagged objects are present.